The `OperationServiceInternal` partial class does not compile because several members, starting with `CloseCafeSession`, are defined in more than one of its partial files. Each member should be compiled exactly once, so the project builds and keeps its behaviour.

In this file, `CloseCafeSession` and the members after it, down to the helper that returns a payment system name or an empty key, are also present in OperationServiceInternal.6.3.cs. Because both files declare parts of the same partial class, the compiler sees these members twice and the build fails on duplicate definitions. The other partial files have the same problem with their own members. I could delete the block here. Instead I am wrapping it in a conditional-compilation symbol that is never defined, with a short note saying where the built copy lives. That keeps the text available for comparison and matches how the other partial files are being handled.

The risk is hiding something that exists only here. Before wrapping, I need to check that every member in the range has a counterpart in 6.3.cs, including private helpers. `StartService` stays compiled. I also have to confirm the symbol is defined nowhere in the project. Now that some blocks are excluded, `using` directives in the other files may need adjusting. A build should pin this down: it must finish with no duplicate-member or missing-member errors. Closing a cafe session should still check `CAN_CLOSE_SESSION`, now through the 6.3 copy.